The screenshot producer always writes its output to disk. For each form type it saves a PNG and, when a keyword list exists, a _TabIndex.txt file, even when no output directory is configured. With a null or empty directory the run either fails or drops files in an unintended location. I want to run the screen walk with no output directory and have it write nothing. The forms should still be rendered and processed, so the run can be used to check that every screen builds, without producing any files.

Inside the per-type loop, the code builds outputFileName by combining outputDirectory with a name from ConvertScreenNameToFileName and the prefix. It then calls SaveBitmap, increments numberOfImages and checks the count against maxImageFiles, throwing when exceeded. Last it prints a progress line. After the finally block it writes the _TabIndex.txt file whenever tabIndex is non-null. Nothing looks at whether outputDirectory is set. Path.Combine with an empty string probably yields a bare relative file name, and a null argument probably throws, so neither gives the "produce nothing" behaviour I want.

I'll wrap the save, the counter, the limit check and the progress message in one guard on string.IsNullOrEmpty(outputDirectory). I'll also add the same condition to the tabIndex check. I keep the counter and the limit inside the guard because they count written files. With no directory nothing is written, so counting or throwing about too many image files makes no sense. Rendering the bitmap and the finally cleanup stay outside the guard and run as before, so forms are still built. I could return early before rendering, but that would skip the construction work the no-output run is meant to exercise. The existing off-by-one in the limit check, where the comparison is > instead of >=, is not part of this task, and I leave it alone.

A test should run with a null and with an empty outputDirectory and assert that no PNG or keyword file appears and that no too-many-images exception is thrown. With a real directory, output, counting and the limit behaviour should be the same as now. Whoever sets outputDirectory should be checked to confirm that null is a value it can actually pass.